The aperture classes carry unused using directives and write 3D types as Priteza.Geom3D.Plane from inside the Priteza.Datamodel namespace, where a nested Priteza.Datamodel.Priteza.Geom3D namespace can capture that name. The code should build cleanly, with every such reference resolving unambiguously to the real geometry type.

Right now this file imports Priteza.Datamodel.ProjectManagement, though nothing in it appears to need that namespace. It also builds the opening-side plane with new Priteza.Geom3D.Plane(BasePlane.BasePoint, BasePlane.OrtY). The class lives in Priteza.Datamodel.Architect.Apertures, and the project also has a Priteza.Datamodel.Priteza.Geom3D namespace. C# looks up the leading identifier "Priteza" from the innermost enclosing namespace outward, so that name probably binds to Priteza.Datamodel.Priteza first. That makes the reference fragile, or wrong outright, depending on what that nested namespace contains.

I could rename the nested namespace or add an alias, but both reach far beyond these files. Prefixing the reference with global:: pins it to the root Priteza.Geom3D.Plane and leaves the behaviour unchanged. I am applying the same fix wherever Priteza.Geom3D is spelled out, including the sibling aperture class and the Mural constructor. Before I drop the ProjectManagement using, I still need to confirm that no extension method or type in this file comes from it. The check is that the solution compiles without errors, and the plane offset by dy along BasePlane.Normal stays the same.